The login flow leaks across retries and teardown. When the channel list comes back with no host, the controller schedules a new load but keeps running the old one and never releases the old loader. The "SetChannel" observer survives destruction of the controller. The protocol popup overwrites the reference held for the channel window. Login should retry cleanly and clean up fully.

In the LoadChannel coroutine, when mModel.ChannelValue.host is empty, I wait 0.3 seconds and start a fresh LoadChannel. The current coroutine then falls through and keeps executing. The mLoader it created is never disposed, so each retry leaves a loader behind and runs whatever follows the if/else on stale data. The fix is to dispose mLoader before restarting and then yield break, so exactly one coroutine owns the loader at a time. I dispose before StartCoroutine because the new run probably assigns mLoader again, and disposing afterward would kill the new loader. That ordering should be checked against how mLoader is assigned.

The teardown block removes every observer except "SetChannel", which is probably registered elsewhere with OnSetChannel. I'll add that removal so a destroyed controller isn't called back. ShowProtocol stores its instance in mChannelWindow, which clobbers the channel window reference that other code probably uses to close that window. A local variable is enough there. A test should confirm that repeated empty-host retries leave only one live loader and one coroutine.